The tax-rate checks in the V006 DDPO validation build their error messages in local variables whose names mislead. One is called `minValue` but holds the opening sentence of a message, not a minimum. Another is called `result`, and the rate text is just `val`. Anyone reading or changing these checks for E950Per and E1040Per has to look twice to see what each piece is. The names should say what they hold. Validation behaviour and message text must stay exactly the same, so users and existing tests see no difference.

In the zone-specific part, the checks now build the E950Per message in two steps. A Slovenian sentence opening is picked by EconomicZoneNo: zone 1, the zone-3 wording in the else branch, or zone 2. Then `tax.ToString()` is appended and the result goes to `AddPropertyError`. The general branch does the same for E950Per against `tax` and for E1040Per against `nextTax`. The first piece is variously named `minValue` or `result`, and the second is always `val`. `minValue` is actively wrong, because it suggests a numeric bound when it is really text.

I'll use one pair of names everywhere: `messageStart` for the sentence opening and `rateText` for the formatted rate. Using the same pair in every branch lets the checks read alike. I'm not inlining the concatenation or moving to string interpolation. Either would be reasonable, but the aim is clarity with zero behavioural risk. Keeping the two-step shape also leaves the existing comment next to it still accurate: the decimal separator follows the current culture because of `tax.ToString()`. Changing the formatting is a separate question that I won't fold into a rename.

Nothing semantic may move. The conditions stay as they are, including the `ddpo.E950Per != null` guard in the zone 1/3 check and the NullToZero range checks. The string literals, the property keys "E950Per" and "E1040Per", and the use of `tax` versus `nextTax` also stay. The names are local to each block, so reusing `messageStart` and `rateText` in sibling scopes causes no clashes. The same kind of cleanup is going into other validators in the same set: `obj` becomes `ddpo` in the V008 calculation, `item`/`item2` become `row`/`otherRow` in the attachment checks, and `val` becomes `remainingAmount` in V004. I'll keep the naming style consistent with those.

A test should pin the exact output. For each zone with an out-of-range E950Per, and for the general branch with E950Per or E1040Per above its limit, the property error should be raised on the same property. Its message should equal the same opening text followed by the rate's string form. The test should run under a fixed culture so the separator is predictable.